The AboutPage template loader classes are named m, n, o, p and q. These names say nothing about which template each one builds. Readers have to lean on comments to tell the store card, terms, store details and hours loaders apart. Give them descriptive names so the page code is readable.

Inside AboutPage, five private sealed TemplateLoader subclasses carry single-letter names. m builds the location item, n the terms template, and o is a partial class holding the store details popup. p and q wrap the store and pharmacy opening-hours templates. The only thing telling them apart is a comment above each one. I'll rename them LocationItemTemplate, TermsTemplate, StoreDetailsTemplate, StoreHoursTemplate and PharmacyHoursTemplate. Each name follows what it loads, so the existing comments become backup rather than the only clue. Behaviour stays exactly the same.

Every reference has to move with the rename. The page constructor does `new m`, `new n` and `new o`. The partial half of the store details class lives in the other file and needs the new name too, or it splits into two unrelated classes. That same file constructs p and q, and its comment contrasting "loader q, not p" should use the new names. A clean build is the test. A mention I miss either fails to compile or, for the partial class, leaves the details popup without its body, so I'll also check that the popup still renders.